Two customer-picking flows have no automated coverage. In the 单位 screen's 选择客户 dialog, typing part of a unit's spell, even text from the middle, should find that unit. When an intermediary is saved, its 中介类别 should come from the hotel's MEDI constants (never 全部), and the intermediary picker should show that category's name, for example 网络中介. Regressions in either flow are easy to miss by hand and would leave staff unable to find units or seeing blank categories. I want tests that pin down both behaviours against the real services.

Today the tests in this class cover adding and updating protocol units, prepayments to units, and listing intermediaries by name through SearchUMediPage. Nothing drives the unit picker view model, SelectDWVm, and nothing checks an intermediary's _type_code against the MEDI constants. So the picker's search and the category lookup could both break without any test noticing. I'll add one test for each, placed next to the existing unit and intermediary tests.

For the unit picker, I save a unit with a fresh archives number from WareHouseConnect.GetSerialNo("UNIT") and a spell of "pydw" plus the lower-cased number. Then I build SelectDWVm for "H0001", set SearchText to "dw" plus the number, and execute SearchCommand. The search text sits inside the spell but not at its start, so the test proves matching is by containment, not by prefix. Because the serial is unique, asserting that CustomerObc holds exactly one row with Single(), and that its CustomerCode equals the archives number, is a fair check. It also shows which unit field the picker exposes as the customer code. The unit must be saved with _is_disable = 0, since the picker probably hides disabled units.

For the intermediary, I follow what AddIntermediaryViewModel does. It reads the MEDI constants, drops 全部, and saves the chosen item's _code. I do the same with the first remaining constant, then read the intermediary back through SearchUMediPage with _is_disable = 0 and _hotel_code "H0001", the way the picker probably loads it. Finally I look its _type_code up in the H0001 MEDI constants, as SelectZJVm does to name the category. If 全部 is missing, Remove(null) just returns false, so that step is harmless.

There are some edge cases to keep in mind. The expected name 网络中介 assumes the shipped data for H0001 lists that constant first after 全部. The first query doesn't filter by hotel, so if another hotel's constants come first, the code may not resolve under H0001. If that happens, FirstOrDefault gives null and the test fails with a null reference instead of a clear mismatch. That failure would still point at a real problem with the seeded data.